When the user types one search and then another before the first finishes, contacts in the second result list can display the wrong phone number. Concurrent searches overwrite each other's notion of which number matched, so the list shown can mix in numbers from the earlier term. Each result list must show the number that matched its own search.

Each FindContacts call runs on its own thread, tracked in threadFindContacts. The worker takes the SearchContact and builds its own contacts list. While scanning additionalList it sets extra.OrderNumber = searchNumber on every contact, matching or not, before calling LookForDigitalNumber. The contact objects are shared across searches, so two overlapping searches write the same OrderNumber fields. If "555, 12" is still scanning after "123" has finished, the "123" results can end up holding "555" or "12". The matched number shown probably comes from OrderNumber, which would explain wrong output such as FirstPhone.

Cancelling the older thread would not be enough. It may already have written fields, and it could be interrupted mid-scan. Instead I serialize the scan with a findLock object on the cache. The worker locks sc.contactCache.findLock around its whole search body, so only one search writes OrderNumber at a time and the last search to run owns the values. I also update the comment to say this. A test should start two searches back to back over 50,000 enterprise contacts and check two things about the "123" results: there are 50 of them, and each one's FirstPhone ends in "123".